Two test classes each carry their own private copy of the same "pick a plan" helper: focus the plans grid, click the focused plan, then double-click it and answer whatever dialogs open. The copies already differ slightly (one explains why the focus moves, the other doesn't), and a fix to one would silently miss the other. I want a single shared way to pick a plan that every test uses. The foods-window exit test should also stop asserting that the main window is hidden afterwards, so it checks only the outcomes it is meant to cover.

Right now this test class defines a private static `Pick(ASKFORM f, params Action<Form>[] answers)`. It focuses `GV_PT.Controls[0]`, calls `GV_PT_Click`, and then runs `GV_PT_DoubleClick` through `Ui.Answer` with the given answers, returning the list of what opened. Another test class has a copy with the same body. The differences there are its comments, one saying the click takes focus off `TB_PTN`, and its fully qualified type names. Two copies of one interaction is exactly the kind of thing that drifts apart. The step order (focus, click, double-click) matters, because the main form reacts to focus leaving the search box.

The natural home is the shared `App` helper. It already hosts `App.Main()` and `App.Search(f, text)`, which set `TB_PTN` and call `BT_OK_Click`, so picking a plan is simply the next step of the same flow. I'll add a public static `App.Pick` there with the same signature and body, and keep the focus comment. I'll delete the private copies in both test classes and switch every call site to `App.Pick`. In this class that means the authorisation-already-given check for 2003, the PIN dialog for 2002, the date dialog for 2004, and the rows/pickup/totals capture for 2005. Callers stay the same otherwise. `App` needs `List<string>`, `Action<Form>` and `Control` in scope, so its usings probably need a look.

The exit test currently ends with `Assert.False(f.Visible)`, after checking that only `ErogaAlimenti` opened, that the unsaved-products question was asked twice, and that `open` is true. I'm dropping the visibility check. The test is about the foods window's exit confirmation, and whether the owning form ends up hidden is probably not something it should pin; the remaining assertions already cover the behaviour in question.

For verification, the moved helper must behave exactly as before. Every existing assertion on what `Pick` returns should still hold unchanged: the single message for 2003, the dialogs seen for 2002 and 2004, the captured grid rows and totals for 2005, and, in the other class, the empty result and the next-dispensation message. If any of those shift, the shared helper has diverged from the copies it replaces.